The account report code that builds the per-building query is hard to read and easy to break. The column-expression strings are named as if they were tenant join clauses, although they actually hold the building column used in the select list and in the group by. Event type and chart-of-account kinds are written as bare numbers (2, 4, 5) inside the SQL. The margin setup is padded with needless casts. Please tidy this so the intent is readable and matches the rest of the reports. The generated SQL, the grouping and the printed output must not change.

Right now the query builder sets lOnSql to the Building join. It then sets two strings, lTenantOnSql and lTenantOnSql1, both to "Building.blg_name". When pEventType is 2, Flat is joined a second time under the alias Building. The first string becomes "Building.flat_code as blg_name" and the second becomes "Building.flat_code", because a group by cannot use the select alias. The first string goes into every select list. The second is used only in the group by of the mortgage summary. The names are misleading: neither string is an ON clause or anything to do with tenants. They are the building column and its group-by form, and the comment about the group by has to explain this in spite of the names.

The literal numbers are the other problem. The condition is written "pEventType == 2", and the income and expense branches embed "coa_kind = " + 4 and "coa_kind = " + 5. The code already has EventType and ChartOfAccountKind enums: EventType.Car is compared elsewhere, and ChartOfAccountKind.Asset and Liability are used in another report. So the fix is to compare against (int)EventType.Car and to concatenate (int)ChartOfAccountKind.Income and (int)ChartOfAccountKind.Expense. Before I rely on this, I have to confirm that Car is 2, Income is 4 and Expense is 5 in the enum definitions. The 車 comment next to the same check in a sibling report suggests that Car is right, but I will still check the values. Casting to int matters because concatenating the enum itself would put its name into the SQL instead of its number.

I rename the two strings to lBuildingField and lBuildingGroupField and keep the existing comment, updated to refer to the new name. I considered folding them into one value and removing the " as blg_name" part at the group-by site. That would tie the two expressions together through string handling, which is more fragile than two plainly named variables. I keep two variables.

There are two smaller cleanups. In GetSpreadSheetSortField, lSource becomes lSortFields; the same two sort fields (2 then 1, both true) are added in the same order. In the print setup, the (float) casts on the margins go away. This only compiles if lMargin is float or an integer type, since double would not convert implicitly. I need to check its declaration first. The values stay the same: 20 is still added to left and right, and top and bottom are still lMargin. The comment about keeping the view margins and the print-link margins in step still holds.

The same treatment belongs in the sibling reports, and they are being changed alongside this one. In one of them the event-type check gets the same enum comparison, the coa_kind format argument uses ChartOfAccountKind.Income, and _p1 and _p2 become _owntelfax and _custelfax. In another, redundant ColumnView casts go away and some temporaries get clearer names, such as ProfitSum and plAccountData. I should grep for any remaining bare coa_kind numbers or "pEventType == 2" so the cleanup is consistent.

None of this may change behaviour, so the test is the generated SQL. For pEventType set to the car type and to another type, and for each of the income, expense and mortgage branches, the SQL string should be byte-for-byte the same as before. In particular, the group by in the mortgage query must still read "Building.flat_code" for cars and "Building.blg_name" otherwise, and the coa_kind filters must still read 4 and 5. The sort-field list and the margin values should also be checked against their current results.